Each test class that drives purchases through the launched game (gameplay jobs and map jobs) implements the purchase listener itself and keeps its own copies of the result list and the to-accelerate list. That duplication gets in the way of adding more purchase tests, such as one checking that an acceleration without enough strong currency is refused. The running game harness should be the one place that records the outcome of each purchase a view starts, so every test reads it from there.

Today GameRun only launches the game against the in-process server and answers questions like Amount and Logged. GameplayJobsTests and MapJobsTests each implement IPurchaseListener on their own: a private results list, a to-accelerate list, and an OnPurchaseResult that appends to both. They then pass `this` to calls like UpgradeVehicleToNextLevel, AccelerateConstruction, SendScoutVehicle and Accelerate. The listener plays the part of the view that starts a purchase, and that view belongs to the running game, not to one test class. So I will make GameRun implement IPurchaseListener and expose two public lists, Purchases and ToAccelerate. OnPurchaseResult adds the state and the needsToBeAccelerated argument to them, null included, so the two lists stay index-aligned.

A shared base class for the tests was the other option. I prefer composition because every test already holds a `_game` instance and gets a fresh one per test, so the lists cannot leak between tests. GameRun needs `using Shop;`. I keep the default `null` on the parameter to match the signature the map tests already use. Both test classes then drop the purchase listener interface and their private lists, and pass `_game` wherever they passed `this` as the purchase listener. Their asserts read `_game.Purchases` instead. This also leaves room for a test where an acceleration short of strong currency records SUCCESS and then USER_CANCELLED, leaves the vehicle under construction, and opens the not-enough-currency popup.